When PDF content fails to render in the Android view, the exception escapes with no error shown to the user. Such failures should be reported through the view model's usual error handling. Also, when the view is torn down, it leaves a page-change handler subscribed to the view model, and that subscription should be released.

The render routine takes `_semaphore`, sets up the document and finishes with `GoToPage(_startPage)`. It has only a `finally` that releases the semaphore. An exception thrown while rendering therefore propagates out unhandled. The user gets no message, and the async path may crash or be silently lost. I'll add a catch for `Exception` that passes the error to `ViewModel.HandleError` with `ErrorMessages.AtPdfContentRendering`, which probably still needs adding to the localization resources. I'll keep the `finally` as it is, so the semaphore is released on every path. Catching inside the method is a better fit than wrapping each caller, because the semaphore handling already lives there.

In the teardown, the view already unsubscribes from `Selections.CollectionChanged`, `NewSelectionCleared` and `ActiveSelectionChanged` before `ViewModel.Stop()`. `CurrentPageChanged` is missing from that set, which leaves the view model holding a reference to a dead view. I'll detach `OnCurrentPageChanged` alongside the others. A test should check that a rendering failure reaches `HandleError` and that the semaphore is released afterwards.